In the spline hub calculation, the hub position index i1 is left unset for some ratios of hubDistance_e to hubLength_l. A hub sitting exactly at 0, at exactly 0.125, or anywhere from 0.375 up to and including 0.5 falls through every branch. Each ratio of zero or above should map to one of the three position classes, so the later coefficient lookup always gets a valid index.

Today, inside each diameter band, the hubDistance_e / hubLength_l ratio is tested with strict lower bounds: above 0 and below 0.125 gives the first class, above 0.125 and below 0.375 gives the second, and only above 0.5 gives the third. That leaves holes. A ratio of exactly 0, which is a common centred or zero-offset hub, hits no branch. So does exactly 0.125, and the whole band from 0.375 to 0.5. In those cases i1 keeps whatever it held before, probably a default that then selects the wrong table entry. I make the lower bounds inclusive and start the third class at 0.375, so the ranges are contiguous and cover every value from 0 upward. Both diameter bands, for i1 values 1–3 and 4–6, get the same fix.

I leave the averDiameter_dcp / pitchDiameter_dw split alone, though it has the same kind of gap at exactly 0.425 and at 0. That likely needs its own look. Tests should check ratios of 0, 0.125, 0.375, 0.4 and 0.5 in both diameter bands and confirm that i1 gets the expected class for each.